When the save button is pressed on the network setting page and the setting has no NWST or no ACTS, an alert says it cannot be saved. By then, though, the views' selections have already been written into the saved NSET, so a rejected save still changes data. The check should run first, and nothing should be written when saving is refused.

OnSaveButtonClicked currently calls NetworkSettingNwstSettingView.Save(sender) and NetworkSettingActsSettingView.Save() first. Only then does it look at DataManager.Instance.SavedNset and show the cannot-save alert if GetNwstNum() or GetAcnmNum() is zero. So a refused save has already pushed the views' state into the shared NsetBox. A single reorder is not enough, though. If the user has just picked an NWST or ACTS in the PrimaryPicker, the count is probably still zero until Save runs. Checking the box alone would then wrongly refuse a valid save.

So the guard should be true only when, for NWST or for ACTS, both the view's PrimaryPicker has no SelectedItem and the box already has none. I reach the picker through FindByName<Picker>("PrimaryPicker") on each view, not through a new method on the view. The two Save calls then move after the guard, before Snme is set. It still needs a look whether a selected picker always results in a non-zero count after Save. A test should show that a refused save leaves SavedNset untouched, and that picking an item on an empty box lets the save go through.